In the desert level's first spawner, the running enemy count falls behind the number of enemies actually spawned. Many of the spawn choices create an enemy but never add it to the count. That covers every choice from 3 through 14 in the first spawning routine, plus choice 3 in two later routines. Anything that relies on the count, such as deciding when a wave or the level is finished, then acts on a number that is too low. Every spawned enemy should add exactly one to the count, whichever prefab the random pick selects.

The spawning coroutines work the same way each time. They draw a value `num` from a pool and branch on it through a long chain of `else if (num == N)` cases. Each case picks a prefab, usually from `enemyPrefabs_ShortRange`, and instantiates it near `clon_t` with a random X/Z offset and a fixed upward offset of 2, since a vector with Y of -2 is subtracted from the position. It then increments the loop variable `i` and yields `WaitForSeconds(4.0f)`. The class keeps an `enemyCounter` field. In the first routine, the branches for `num` 3 through 14 never touch it after spawning. The branch for 3 in each of two later routines skips it too.

So the counter depends on which random value came up. A run that draws mostly 3 to 14 in the first routine barely moves the count, even though just as many enemies are on screen. `i` still advances in every branch, so the spawn loop itself finishes correctly. Only the separate count drifts. I expect `enemyCounter` feeds a wave-complete or level-complete check, but I should look at its readers before assuming what it controls.

The fix is to add `enemyCounter += 1` to each of the branches that lack it. I'm putting it right after the 4-second wait, not next to the `Instantiate` call, because that is probably where the branches that already count do it. I still need to confirm that against those branches so every path behaves the same. One consequence is that the count trails the spawn by the length of the wait. If the coroutine is stopped during those 4 seconds, that last enemy never gets counted. That is acceptable only if it matches the existing branches. If I moved it ahead of the wait in just these branches, the count's timing would depend on the random pick, which is worse.

The repeated branches invite a refactor into one helper that spawns, waits and counts. That would stop this kind of omission from coming back. I'm not doing that here. The branches differ only in prefab index, but folding them together would touch far more lines than the fix needs and would mix a behaviour fix with restructuring. A narrow, uniform edit in each affected branch is easier to review. The helper can follow separately.

There are edge cases to check. The comment after the chain says the pool-refill code runs only on the pass that spawned the last enemy, after its wait. I need to make sure nothing there reads `enemyCounter` in a way that assumed the old, lower value, such as a threshold that was tuned against the undercount. I should also check that no branch now counts twice by already incrementing somewhere I haven't looked, and that the `num == 4` and later branches in the second and third routines really do count already. Nothing else in the project should need to change, but any UI or win condition reading `enemyCounter` will now see higher values.

A test should run each coroutine with a controlled pool covering every `num` value. It should check that after each spawn-and-wait step `enemyCounter` rises by exactly one, and that at the end it equals the number of `Instantiate` calls. It should also pin down that the increment happens after the wait, not before, so the timing stays the same across all branches.